The sensor-data and graph code has small readability problems: a cast that appears to do nothing on the current-data request, and a loop variable named in the plural although it holds one graph variable. Tidy these so the code is easier to read, without changing behaviour.

The sensor requester passes `(byte)requestPid` to `OBDIIApi.RequestCurrentData`. `requestPid` is probably already declared as a byte, which would make the cast redundant. I need to confirm its declared type and the parameter type before dropping the cast. If either is wider, removing the cast would either fail to compile or pick a different overload, and I don't want that. In the method that collects plot models for a PID, the local `graphVars` holds one `OBDIIGraphVariable` per item of `comboBoxGraphSensor.Items`, so the plural name misleads. I'll rename it `graphVar`.

This belongs to a wider cleanup in sibling files: redundant casts on `e.Error` and on a TimeSpan, needless locals copied from foreach variables, and thread setup written more compactly. Rewriting the lookup as LINQ would change more than the task asks, so I'm keeping these edits purely cosmetic. A test should pin down that a PID still yields the `m_plotModels` entry, keyed by `ShortName`, for every graph variable that contains it. It should also show that a current-data request returns the same status as before.